The deleted-spaces cleanup saga gets no signal when a space's cleanup ends. That holds when cleanup runs and when the space was already cleaned up. Without it the saga cannot move to the next space. Each space's cleanup should also log to the saga's task log and not look up a separate cleanup task.

Right now CleanUpDeletedSpaceCommandHandler has two paths. If the DeletedSpace row is already gone, it logs at debug level and returns quietly. Otherwise it opens a transaction, finds a task id through GetCleanupTaskId, builds a task log from that id, runs the cleanup and commits. Neither path tells anyone it has finished. That leaves the saga probably waiting on each space with no reply. So I'll publish a completion event carrying the command's CorrelationId and SpaceId on both paths. The already-cleaned path needs it too, because a redelivered or duplicate command must still let the saga go forward and not stall.

In the normal path the publish comes after the transaction block, so it only fires once the commit succeeds. A failure leaves the row in place for a retry. I'll also build the task log from command.CorrelationId, so entries go to the saga's running task. GetCleanupTaskId may then have no callers and should be checked. Tests should cover three things: every deleted space ends up cleaned, an already-removed space still produces the event, and the saga finishes.